No test covers the tile direction started by tapping Pos_TileDirection, which moves the MunchkinGirl away and then back. A regression could leave her missing, in the wrong spot or with the wrong dialogue status. The wanted test proves she leaves partway through and afterwards stands at her marked position with her status restored.

Tapping Pos_TileDirection plays a direction in which the MunchkinGirl is taken off stage and later brought back. In this test class it is checked nowhere. I want one new test in the same class that drives it the way the neighbouring tests do, through GameHost.Run with "tap" and "seconds" and output sent to TextWriter.Null. After 1.8 seconds she should be gone: MMTools.GetObject for the character returns null and her Status actor field reads "None". After another 2.2 seconds she should be back.

The return is where a subtle break would hide, so that is where the test should be strict. It should assert exactly one OZNPCView named MunchkinGirl, so a leftover copy fails. That same object must be what MMTools resolves, so the registry is refreshed. Her IsoObject position must equal the one on Positions/Pos_MunchkinGirl, and her Status must read "Status_1". The timings come from the sequence's length and may need tuning if the direction changes.